The tests for NormalizeCableDataUrl still declare the exceptions they expect with the ExpectedException attribute, which newer NUnit no longer supports. Make the empty-string and no-services tests state their expected exceptions in a form the current framework understands, so that they keep checking the same behaviour.

Right now the two tests, GetCableDataURLEmptyStringTest and GetCableDataURLNoServicesTest, carry ExpectedException(typeof(ArgumentNullException)) and ExpectedException(typeof(ArgumentException)). They call Paths.NormalizeCableDataUrl with "" and with PATH_NO_SERVICES. That attribute style is gone from newer NUnit. So I wrap each call in Assert.Throws with the same exception type. It also ties the expectation to that one call and not to the whole method body, which is tighter.

Assert.Throws matches the exact type. In NormalizeCableDataUrl, string.IsNullOrEmpty throws ArgumentNullException, which derives from ArgumentException. So the empty-string case has to keep asserting ArgumentNullException, and the no-services case has to get a plain ArgumentException, which the Services check provides. A URL that fails to parse would make new Uri throw UriFormatException instead, so PATH_NO_SERVICES probably needs to be a well-formed URL. Other tests in the project that still use ExpectedException probably need the same treatment.